When a scan finishes, system-audit results (the machine facts a scan collects, such as machine name and OS) are not shown anywhere useful. The URL history should still load into the web history grid, and the audit facts should appear as name/value pairs on their own "System" tab. The temporary audit result file should not be left behind afterwards.

Today ScanFinished walks the files listed in scanResultFiles and loads them as history data. A SystemInfoItem result has nothing to do with browsing history, so it needs separate handling. I plan to route SystemInfoItem results into a list view on a fifth tab of HistoryTabControl titled "System". Each fact becomes one item: the name as the item text and the value as its second subitem. The .whdb file is deleted once it has been read. I am keeping the facts out of the paging grids, because they are key/value pairs rather than rows of history and would not fit the grid columns or the filters.

The test writes both a URL result and an audit result into a fresh directory and calls ScanFinished. It checks that WebHistory still gets 3 rows, that tab index 4 reads "System", and that the SystemInfoListview entries are exactly MachineName=box1 and OS=Linux in that order. It also checks that no SystemInfoItem*.whdb files remain in the directory. Adding a tab may change which placeholders are selected in the grids that have no data. That is probably why the filter test elsewhere now clears all filters first, and other index-based tab assumptions still need a look.